Assigning null to a conversion's origin or destination unit of measure leaves the stored key null instead of empty. A later read of that property then tries to load a unit with a null ID instead of simply returning null. Clearing a unit should leave the conversion cleanly without one.

The setters for Unidade_Medida_Origem and Unidade_Medida_Destino store the object and copy its ID into myPumc_orig_unme_fkey or myPumc_dest_unme_fkey using ?.ID. When the value is null, the key becomes null. The field is initialised to string.Empty, and the getter's check against string.Empty is still true for a null key. According to the explanation in a sibling class, that sends the getter off to load a unit with a null ID. The comment above the origin setter also promises that the key always matches the assigned object, and a null key breaks that promise.

I'll coalesce with ?? string.Empty in both setters so a cleared unit produces the same empty key as a fresh object, and the getter returns null without a load. Changing the getter to also test for null would work too, but then null and empty would both mean "no unit" and every reader of the key would have to handle both. The same pattern exists in the other conversion classes, so they get the same fix. A test should set each unit property to null, then read it back and get null with no load attempt, and check that the key is empty.